When an import script fails, the page deletes the saved advanced-search record, but the only explanation is a terse English trailing remark. It does not match the file's Chinese-language text. Maintainers need a clear note in the team's language saying why the record is removed and what happens on the next import.

There are two failure branches for the import script. One calls `DeleteInfoSearch(BigClassId)` and the other calls `DeleteInfoSearchByNewsId(PkId)`. Each branch first disposes `myDataSet` and `ds`, then deletes the record, then sets `lbmessage.Text` to the Chinese failure message. The note "the record would point to no table" only gives half the reason. It says the record would be orphaned, but not that removing it lets the next import rebuild the table from scratch. That second half is the real reason the cleanup is there. The English remark also sits at the end of the line, unlike the Chinese text around it.

I'll replace both notes with a Chinese comment on its own line above the call. It will say that the table was not built, the saved advanced-query record is deleted, and the next import recreates the table. I'll word both branches the same, because they do the same cleanup keyed by different ids. The calls, the dispose order and the message stay exactly as they are, so runtime behavior does not change. The only check needed is that the file still builds and the failure path still shows the same message.